Several converter screens return wrong results. Some pressure and power factors are off by powers of ten, and the grain divisor is wrong in the weight conversions. Nothing currently tests the converters as a user drives them, so these errors went unnoticed. The wanted outcome is correct results on every converter screen, plus tests that pick the units, type a value and check the displayed result, so that such errors get caught from now on.

The test helper file already has Find, Type (which raises key events through reflection) and Refuses, but nothing that drives a whole converter screen. Each screen seems to use comboBox1 for the source unit, comboBox2 for the target, comboBox3 for rounding, textBox1 for input and textBox2 for output. I'll add one helper that sets both units by their visible text and the rounding by index. It asserts the selections actually took, so a misspelled unit name fails clearly instead of silently keeping the old item. Then it types the value with the "R" format and parses the result box as a double. Tests compare within a tolerance because rounding defaults to index 5.

I also need a Click helper that invokes the protected Control.OnClick. The license test currently does this inline with a long reflection chain on pictureBox12, and that should become Ui.Click. The new converter tests should pin conversions in both directions, for example kilopascal to technical atmosphere and back, and watt to megawatt. A factor that is wrong in only one direction is exactly the kind of bug being fixed in the power code, where a 0.001 divisor should be a multiplier.